Reading a navigation property on an ERP model, such as a goods received note's employee, warehouse department, unit of measure, asset type or posting chart, crashes with an index-out-of-range exception when the stored foreign key points at a row that no longer exists or was never created. One orphaned reference is enough to break pages, serialisation and reports that touch the record. A dangling reference should simply read as "no related record" (null), just as an unset key already does. This should hold across all the generated model classes, not only goods received notes.

Each navigation property follows the same lazy-load pattern. It first checks whether the key is set. For nullable keys like InvoiceDetailsFK, WarehouseFK or PostingChartCostFK that check is HasValue, and for ReceivedBy it is ReceivedBy >= 1. If the key is unset, the property returns null. Otherwise it returns the cached backing field, or fills it by running a DTO helper such as DTO.Employee_X with a "SELECT * FROM tbEmployee WHERE EntryID = ..." query and taking element [0] of the result.

That [0] is the problem. When the query returns no rows, because the referenced record was deleted or the key was written without a matching row, indexing the empty result throws instead of yielding nothing. The guard only protects the "no key" case, not the "key with no target" case. So the same record can read as null or throw depending on whether its key is unset or orphaned.

The smallest consistent fix is to replace [0] with FirstOrDefault() in every such property. That gives null for an empty result and the first row otherwise. The outer shape stays as it is: the key guard, the ?? on the backing field and the assignment inside it, so the public behaviour for valid keys is unchanged. I could instead check a Count or Length before indexing. That would need the result in a local variable and would turn every expression-bodied property into a block, across many generated classes, for the same outcome. FirstOrDefault keeps each property a one-liner and works whatever enumerable type the DTO helpers return. It needs System.Linq, so each touched file gets that using directive. This file's properties sit inside an #if REPEAT block whose comment says they are built in GoodsReceivedNotes.2.cs. I still update them so that copy stays in line with the sibling file that carries the same properties. The patient treatment and invoice item style models carry the same idiom, in both expression and if/else forms, and get the same treatment.

Edge cases: an unset key still short-circuits to null without querying. A key whose row exists behaves exactly as before and is cached. A key whose row is missing now returns null. Because null is what the ?? treats as "not loaded", that null is not cached, and each later access re-runs the query. I want to note that rather than address it here. If the query ever returns more than one row for an EntryID, FirstOrDefault takes the first, which matches what [0] did.

Callers that dereference these properties without a null check, for example reading a name off EmployeeReceivedBy, probably assumed a non-null result once the key was set. Those spots now get null where they used to get an exception, so they still need a look, especially views and mapping code. The remaining generated model files with the same [0] pattern need the same change so the behaviour is uniform.

A test should build a model whose foreign key points at a nonexistent EntryID and assert that the navigation property returns null rather than throwing. A second test should confirm that a valid key still loads the matching entity and that a second read returns the same cached instance. A third should show that an unset key, null or below 1 as the guard dictates, returns null.